The dip temperature legend in the printed exception view draws the wrong colour swatches. After the warm swatch it shows the cold colour and then the hot colour, so the swatches drift out of line with their labels and the extreme temperature colour never appears. The legend should match the colours used on the plot.

At present the legend steps down by `radius` with `grad.Offset(0, radius)` and draws one circle per row: the warm colour, then `DipTemperatureColdColor`, then `DipTemperatureHotColor`. The strings are drawn next to the circles at `y + n * radius`. Row 0 is the "all" label and row 1 is the warm threshold. The later labels probably cover the hot and extreme thresholds, not a cold one. If so, the cold circle pushes every swatch after it off by one row, and the extreme colour has no swatch at all. I plan to drop the cold circle and draw hot and then `DipTemperatureExtremeColor` in its place. That way each circle sits on the same row as its label and the row count stays the same.

I still need to check the remaining `DrawString` calls to confirm that the third and fourth rows really are hot and extreme. I also need to check whether cold is meant to appear anywhere else in this legend. A useful test would render the legend and check that the colour on each row matches the threshold in the label next to it.